The micro spell triggers end their checks by calling `CreateResponse()` with no argument. That leaves readers, and any change to the base trigger, to guess whether the result means "do not cast". I want every non-firing path in these triggers to say outright that the trigger does not fire. I also want the unused item, movement and stats imports cleared out of these files.

In `OnCheckTrigger`, this trigger bails out early when `GetBehavior()` is not cooled down or lacks requisites. It then scans for candidates within the cast behavior's `Range` and falls through to a final `CreateResponse()` if nothing qualifies. Both exits depend on whatever `CreateResponse` does with no argument, probably a default that means "not triggered". If the base class's default or overload set changes, these triggers could quietly start firing or stop compiling.

I'm passing `false` explicitly at every bare call rather than adding a named helper. The positive paths already pass an explicit value, so this is the smallest consistent fix. The sibling triggers need the same treatment, including extra early exits such as the energy-percentage and modifier checks in some of them, and every bare call must be caught. The file also imports `AI.Control.Items.*`, `AI.Modifiers`, `Entities.Components.Stats`, `System.Ext` and `Abilities.Items`, and nothing here uses them, so I'll drop them. A test should pin down that a trigger on cooldown or without targets returns a non-firing response.